When a game starts without any inspector data, the MoneySettings component has nothing set for several of its prices and gains. This happens in tests and in any scene where the component is created from code. The battle reward, hiring a mercenary, upgrading the home, buying melee or ranged equipment and buying a market item all end up at zero. Each of these should have a sensible price range out of the box, so the town and combat flows cost and pay real money even when no one has set the values by hand.

Right now battleWon, hireMerc, homeUpgrade, equipmentMelee, equipmentRange and marketItem are bare serialized PriceDataStru fields. When the component is added from code rather than loaded from a scene or prefab, nothing is assigned to them, so they are probably null or empty. The new town tests build scenes by hand and go through the blacksmith, market, tavern and house. Those flows need real prices to check that money moves. PriceDataStru now has a constructor that takes min, min currency, max and max currency. I can give each field a field initializer, the same way the XP settings now seed training and enemyKilled. I prefer that to setting the values from the tests through reflection. It keeps the defaults in one place, and they also serve as a starting point for designers, since Unity uses field initializers when a component is first added.

I pick values in a copper-to-silver range. battleWon runs from 10 copper to 10 silver, hireMerc and both equipment kinds from 50 copper to 50 silver, homeUpgrade from 100 copper to 100 silver, and marketItem from 100 copper to 20 silver. The other fields (enemyKill, museumIncome, museumUpgradeShare, trainingUpgrade, equipmentUpgrade) stay without defaults for now, and anything that reads them probably still needs a look. Scenes that already have serialized values keep them, because Unity's serialized data replaces the initializer. A test should check that forging, buying and hiring in a fresh game take a nonzero amount of money.